On a system that writes numbers with a decimal comma, such as German, fractional values in the saved settings do not survive a save and reload. A KNXnet router template with a processing time of 20.5 is not read back as 20.5. Saved settings and project files should hold the same numbers whatever the system's regional format, so users abroad do not silently lose their values.

Other parts of this work already make the INI writer and the INI reader use the invariant culture, because `Convert.ToDouble` and `ToString` followed the current culture there. The settings file probably has the same weakness. The template's `KNXnetProcessingTime` is a float, and `SaveSettings` probably writes it through culture-dependent formatting. `ReadFromXML` may parse it the same way or a different way. So under de-DE, 20.5 can go out as "20,5" and come back as the wrong number or not at all. I will check how both sides format and parse, and make both use the invariant culture. Relying on the writer and reader sharing a culture is not enough: a file saved on one machine can be opened on another, and a decimal point is the stable form.

I will extend `TheTemplateEditedInTheGridIsUsedForTheNextDeviceAndSaved`. It sets the standard template's processing time to 20.5, switches the thread culture to de-DE, saves, and loads the file. It then reads the `knxNetIpRouter` node into a fresh `KNXIPnetRouter` the way startup does and asserts 20.5. The test must restore the original culture in the `finally` block, next to restoring the settings file, so later tests are not affected. The existing `highWatermark` check stays as it is.